Each telemetry sample read from a module line is built empty and then filled in one property at a time. So `SimSample` has to stay settable from outside long after it is constructed, and any code holding a sample could quietly overwrite what the simulator reported. We want a parsed sample to arrive complete and then stay fixed, with its values settable only when it is created. Parsing must give exactly the same values as today, including the altitude fallback, the transponder decoding and the FMC model truncation. Downstream logic such as scoring, cabin and ATC depends on those readings.

Right now the parser builds a `SimSample` with a small object initializer that sets only `At`, `Lat` and `Lon`. It then runs a long series of statements, `sample.AltFt = …`, `sample.GroundSpeedKt = …` and so on through `Autopilot`. Only after all that does it wrap the result in a `ModuleReading` with the title, model and sim groups. This only compiles while every one of those properties has a public setter. That is the reason the sample type cannot be tightened while this code stays as it is.

The fix I want is to move every assignment into the single object initializer, keeping the same property names and the same right-hand expressions. Once nothing writes to a sample after construction, the properties on `SimSample` can probably become init-only. I still need to check that type and any other code that sets its members after construction. One alternative is a constructor with forty-odd parameters, but that is far worse to read and easy to misorder. Another is to keep the mutation and only document it, which does nothing to stop later writes. The initializer keeps each field next to its key string and keeps the existing comments beside the values they explain.

The semantics have to carry over exactly. `AltFt` still prefers the `ialt` extra and falls back to `Num("alt")`. `Crashed` still reads `Bool("crash")`, which is false when the line lacks it. `PmdgFmc` and `PmdgFmcModel` both come from the same `fmc` extra: `ExtraOn` for presence, and an `(int?)` cast that truncates toward zero. The GSX states and passenger counts use the same nullable-int casts. `EnginesBurning` still comes from `Burning(extras)`.

Two details in the initializer need a look. First, `Squawk = Extra(extras, "squawk") is { } s ? Squawk(s) : null` declares a pattern variable inside the initializer. Its scope becomes the enclosing block, so I need to check that no other `s` in the method collides with it. Second, the left-hand `Squawk` names the member being initialized, while `Squawk(s)` on the right still has to bind to the decoding method in the enclosing class. That was already the case with `sample.Squawk`, but it is worth confirming it still compiles cleanly. Member initializers run in textual order, and `Num`, `Bool`, `Extra` and `ExtraOn` look like pure lookups, so the reordering should not change any value.

Elsewhere, changes of this kind mean any place that still mutates a sample after parsing will fail to build once the setters tighten. Those places will need their own construction path or a `with`-style copy if `SimSample` is a record. That is work outside this method. I am not adding or removing any field here, so the `ModuleReading` constructor call stays as it is.

A test should parse a representative module line and assert every property against known values. It should cover `ialt` present versus absent so the `alt` fallback is pinned. An `fmc` of 737.9 should give `PmdgFmc` true and `PmdgFmcModel` 737. A BCD squawk should decode to its digits, and a missing `squawk` should give null. A line without `crash` should give `Crashed` false. Missing GSX extras should stay null rather than zero. That test locks in that the restructuring changed nothing observable.